Building a screen-sized UI canvas is done in two places: the menu helper in the prefab code, and a private helper in the scene-building code that other scenes use. Both set the same 1080×1920 size. I want one shared way to make such a canvas, so the size and setup stay in one place.

Right now `Menu<T>` makes a `Canvas` through `Ui<Canvas>(name, null)`, sets its RectTransform sizeDelta to 1080×1920, and hangs Background and Container off it. The scene builder has its own private `Canvas()` that does the same first two steps with the hard-coded name "Canvas" and returns the transform. I'll move that logic into a public static method on Prefabs. It takes a name and returns the canvas Transform. `Menu<T>` will use it. I'll delete the scene builder's private copy, and its two call sites will call `Prefabs.Canvas("Canvas")`, keeping the object name they had before.

I'm returning a Transform rather than the Canvas component because the scene callers only parent children to it, and `Menu<T>` reaches the GameObject through it. `Menu<T>` still adds T on `canvas.gameObject`, so nothing else changes. I'm also lifting the `Count` helper in the tests into the shared base class, and using it where the same count was written inline. Tests should check that menus still have Background and Container children and that scene canvases still come out at the same size.